In the cloud multi-tenant web app, the journals cannot get their data service, because the cloud bootstrap does not register it or what it depends on. On-prem works, so the gap only appears in cloud mode. There is also no check that would catch it before it fails at run time. The cloud host should resolve everything the journals need, the same way on-prem does. A test should confirm that the cloud host's services build and validate without Azure.

The cloud bootstrap registers settings, `IDatabaseRepositoryServiceRw` and contacts, but nothing for `ISoltaRoDataService`. The journals' data service also reads through `IDatabaseRepositoryService`, the authentication repository, a relational server with its metadata wrapper, and an OLAP server. None of these are registered here, so resolution fails in cloud mode only. I will register them next to the read-write database repository, with the same implementations and lifetimes the on-prem side probably uses: the SQL Server service and metadata wrapper, and `TM1ServerService` as a singleton. I fully qualify `IAuthenticationRepositoryService` with the Plugin.Common namespace because the bare name is probably ambiguous among the imported namespaces. I also need the Core, OLAP.TM1 and RDBMS.SqlServer namespaces imported.

Registering a singleton means scope validation will complain if `TM1ServerService` takes any scoped dependency, so I still need to check its constructor. To catch all of this without Azure, the test calls the private `CreateHostBuilder` with `CloudMultiTenantWebApp` and builds the host with `ValidateOnBuild` and `ValidateScopes` on. That pins down that every registered service can be constructed and that no singleton captures a scoped service. Full validation will probably also reject any registered type that lacks a public constructor, so `AzureRepositoryStorageService`'s protected constructor has to become public.